RunProgram misbehaves in several ways. When the print file is piped to a program's standard input and the program's output is piped back into the print file, a large job can hang forever. Output captured into a variable loses its line breaks, so lines run together. A Timeout of zero does not mean "wait indefinitely", and the exit code is not recorded. The action should handle large piped jobs, keep output line by line, and report the real exit code.

Today RunProgram writes the whole print file to the process's standard input, closes it, and only then starts reading standard output. A program like tr writes output while it is still reading input. Once both pipe buffers fill, each side waits on the other, so a megabyte job never finishes. A filter that only reads after writing is blocked the same way. I want to feed stdin from a Task.Run that copies the stream and then closes it, while the main thread reads stdout. After the read finishes I await that task with GetAwaiter().GetResult(), so a copy failure is not silently lost. Separately, the output handler uses Append(e.Data), which drops newlines. I'll switch it to AppendLine and trim the trailing CR/LF when storing, so the variable holds the lines joined by Environment.NewLine. WaitForExit(Timeout * 1000) with zero returns immediately. Zero should map to -1 so the wait is infinite. ExitCode only gets the process's exit code when Timeout > 0, so with zero it is always 0. It should depend only on HasExited.

The test uses /bin/sh to run seq and exit 3. It checks the newline-joined numbers and an ExitCode of 3. It then runs tr x y over a 1 MiB print file inside a Task with a 30-second wait, so a deadlock fails the test instead of hanging it, and checks that the result is all y's. I'm also adding a test that SendMail to an unused local port throws SmtpException.